In the price up-down box, a price above the box's Minimum cannot be typed one digit at a time. Each partial entry, such as the first digit, falls below Minimum, gets snapped to it, and the text is rewritten. Typing "150" with Minimum 100 should leave "150" and a Price of 150.

Today the text-changed handler calls ValidateEditText on every edit the user makes, whenever _internalTextChange is false. Typing "1" into a box whose _minimum is 100 is therefore validated at once. It is clamped to the minimum and written back, and the next keystroke appends to the rewritten text rather than to what the user typed. I don't want to drop validation on each keystroke altogether. Input that parses and lies within _minimum.._maximum, or that is NaN or the auto-suggest sentinel according to PriceHelper.IsNaNOrAutoSuggestPriceValue, can still be taken immediately. Anything that fails GetParsedValue or falls outside the range I'll leave as typed and only set UserEdit. The comment should say it gets checked when focus leaves or when Price is read, and I still need to confirm those paths really call ValidateEditText when UserEdit is set.

The test builds a PriceUpDown with Minimum 100 and starts from an empty text. It then types '1', '5', '0' one at a time, each appended to the current Text. It asserts that Text ends as "150" and that Price reads 150, which covers both the untouched text and the deferred validation when Price is read.